The names for how alert windows group and sort rows are confusing. The grouping mode that keeps only the most recent alert per group is called "latest". The mode that keeps every row is called "ungroup", which reads as an action rather than a mode. The sort direction is called "largest", although it also applies to text and time columns. I want names that clearly say what each mode keeps or how each direction orders rows. Grouping and sorting must behave exactly as they do now.

In the alert window's row handling, two rows in the same group are compared by time. Under GroupType.KeepLatest, the older one goes into deletionIndexList. When a shown row is older than the incoming rowData, that shown row is dropped. In no-repeat mode this happens only if processNewlyArrivedData(rowData) returns true. When the incoming row is the older one, foundOlderAlert is set instead, under the same no-repeat condition. Nothing is wrong with this logic. The problem is only the vocabulary. "Latest" sits beside "Ungroup" as a default elsewhere and "Largest" in the sort code, and together they don't read as one consistent set of modes.

I am renaming the enum members rather than adding comments or aliases. KeepLatest becomes KeepNewest, Ungroup becomes KeepAll, and SortType.Largest becomes Descending. An alias would leave two names for one mode and keep the confusion alive. I am also rewording the comment that explains the no-repeat rule so it uses the new name. Every branch condition stays the same: the time comparisons, the _inNoRepeatMode checks and the processNewlyArrivedData call. This is a pure rename.

Other code has to move with it. The default for _selectedGroupType changes to KeepAll, and every SortType.Largest check in the sort helpers changes to Descending. I still need to check whether any saved layout or config writes these enum values by name. If one does, restoring an older window would fail to parse "KeepLatest", "Ungroup" or "Largest", and that would need a mapping from the old names. A test should confirm that, with KeepNewest, the older of two rows in a group is removed in both no-repeat states. It should also confirm that processNewlyArrivedData still gates that removal, and that descending sorts still put missing values last.